The box organizer's grid layout does not allow for the scrollbar's width when working out how many items fit per row, so items can end up under the scrollbar. A pending scroll offset also appears to be reapplied on later layout passes, so stored positions drift further each time. Rows should fit beside the scrollbar, and scrolling should apply only the intended offset.

The items-per-row count in CBoxOrganizer comes from m_area.width minus twice the scaled horizontal margin, divided by the scaled minimum spacing plus m_MaxSize.x. It is clamped to at least 1 and at most m_maxItemsByRow. That width ignores m_scrollRect, so when a scrollbar takes space the last column can overlap it. I'll subtract m_scrollRect.width in the same expression. The Max(1, …) floor still keeps a narrow area at one item per row, and the comment's warning about dividing by zero with 0 spacing and no children still applies. Spacing is calculated right after, probably from the same available width, which still needs a look for consistency.

In the scroll pass, dist is m_desiredScrollDist plus m_scrollDist, and it shifts every stored entry in m_realAreas, which keep the shifted positions. Because m_desiredScrollDist is never reset, the next pass probably adds it again. I'll zero it right after reading it into dist, so it is used once and the rest of the pass still uses dist. A test should cover one column less when a scrollbar is present, and a single scroll request moving the areas exactly once over repeated layouts.